When a profile sets only a minimum count and that minimum is above the default upper limit for the chosen Datenumfang (klein, mittel or groß), generating the count fails with an exception. Such profiles should produce a count that respects the minimum, without crashing.

Today each Datenumfang case calls random.Next with a lower bound of wertMin, or a default when wertMin is int.MinValue. The upper bound is wertMax, or a fixed default of 4, 11 or 30 when wertMax is int.MaxValue. When a profile gives only a minimum, the lower bound is wertMin but the upper bound stays at the fixed default. So a minimum of, say, 12 for mittel becomes Next(12, 11), and Random.Next throws because its minValue exceeds its maxValue. A minimum equal to the default upper bound does not throw and simply returns that minimum.

I keep the fix local. When wertMax is unset, the upper bound becomes the larger of the default and wertMin + 1. Minimums inside the default range then behave exactly as before. A larger minimum yields exactly wertMin, which is the smallest value that honours the profile. I considered widening the range by some span above the minimum, but that would invent an upper limit the profile never asked for. Tests should check three things for each Datenumfang: a minimum-only profile above the default bound returns wertMin without throwing, a minimum inside the default range still draws from the old range, and the no-profile defaults are unchanged.